The translated form and module classes, such as fm000104_code, carry COM registration attributes on several of their partial-class parts, each with the same Guid. These repeated attributes clutter the code and may conflict at build. The classes should no longer be exposed through COM interop. The leftover unneeded usings should go too.

Today fm000104_code is declared across several partial files, and almost every part repeats ComVisible(true), the same Guid, and ClassInterface(None). It is the same for TmpBelMain, fm000071_code and fm004000_code. Putting one attribute on more than one part of a partial class is probably a duplicate-attribute build error, and either way it invites the Guids to drift. I am dropping COM exposure for these classes, so I will strip the attributes from every part rather than keep them on a single part. In this file the System.EnterpriseServices using, a stray comment and some blank lines go as well. I will keep System.Runtime.InteropServices for now, since other code here may still use it. That needs a look.

Other parts of these partial classes also declare the same auto-properties again, such as mVorlauf, mVorlaufEx and oBTree. The same cleanup should remove those duplicates and the unused aliases. The build should compile cleanly, and the form modules should still load through CVbsFormModule without COM registration.